The image animation manager still uses the old animation context class. That class is being renamed to NImageAnimationRunner, and its frame-delay field and tick handler are getting new names too. The manager must use the new names so it compiles and animations keep running as before.

Right now the manager does several things with NAnimationContext when it adds a surface. It creates one, initializes it with the surface and the manager, and stores it on an NAnimationTimer. It then sets the timer interval from context.frameDelay. On each tick, OnTimerTick takes the context back from the timer and calls OnFrameTimerTick. The class is being renamed to NImageAnimationRunner, with m_Interval in place of frameDelay and Step in place of OnFrameTimerTick. Other controls, such as the tooltip wrapper, are getting the same kind of renaming. I only need to swap the identifiers here. The flow stays the same: remove the surface first, add it to the surfaces hashtable keyed by surface, wire up m_TimerTickEH, then start.

NAnimationTimer.Context probably has to be retyped to the runner as well, and that still needs a look. A test should check two things: the timer interval equals the runner's interval, and each tick advances exactly one frame.